The Views code has a lot of throwaway variable names that say nothing about what they hold. In the appointment update handler, the tblPatientAppointment sent to the server is called `vv`. Other pages use names like `mm`, `year` for a consultant code, `trends` and `tasklst` for appointment slots, and `myThinging` for a tapped city. These names make the pages hard to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In this handler the code disables the submit button and shows the activity indicator. It then fills a tblPatientAppointment from Setings and Detail.Text. It serializes that object to JSON and PUTs it to /api/UpdatePatientAppointment. The local is named `vv`, and nothing about that name says it is the appointment going over the wire. I'm renaming it to `appointment` everywhere it is used: each property assignment and the SerializeObject call. The name is local, so nothing outside the method depends on it. JSON property names come from the tblPatientAppointment members, not from the variable, so the request body stays identical.

I'm not restructuring anything while I'm here. That rules out an object initializer, a shared HttpClient, or fixing the `Setings` spelling. This pass is a pure rename, kept separate so any behavioural change can be reviewed on its own. The same treatment goes to the other pages: `year` becomes `consultantCode`, `trends`/`taskitm`/`tasklst` become `slots`/`slot`/`slotRow`, `mm` becomes `emailModel`, and `myThinging` becomes `selectedCity`. I'll also drop a couple of dead `_ =` discards and a redundant `ToString()` on a string. There is no new logic to test. The check is that the project builds, and that the serialized appointment payload and the appointment and registration flows behave as before.